Scene-name sets for banner hiding, interstitials, rate-me and purchase prompts are filled through an Add overload on HashSet<string> that accepts a Scenes value. That overload is easy to miss and hides what is stored. Each set should store the scene names directly, so the code reads plainly.

Right now ScenesSetExtension adds an Add method on HashSet<string> that takes a Scenes value and stores scene.ToString(). In this constructor the banner's not_allowed_scenes set goes through that overload for MainMenu, PurchaseMeNew, RateMeScene, HomeADSBox, GameAvalancheExtinguish and GameFloodExtinguish. A reader sees enum values being added to a set of strings and has to track down the extension to learn what ends up in it. I'll have each call site pass Scenes.X.ToString() itself and delete the extension. That means the System.Collections.Generic using in the enum's file can go too. Keeping a typed helper is another option, but it still hides the conversion, and the sets are compared against scene names anyway.

The stored strings don't change, because the extension already used ToString(). Every caller has to switch at the same time, or the build breaks once the extension is gone. That covers the interstitial set (including Scenes.None), rate_me_after_end, purchase_dialogue_after and probably others I still need to find. A test should check that each set holds exactly the same enum names as before.